Item 4 (J14): enemy captains can't be captured and kept in the ship's prison today. Capture only ever targets enemy monsters, so a character such as a quest's enemy captain is never taken, even when a crew member has a capture skill. The prison list also doesn't show its occupancy against the ship's real prison capacity. A captured enemy captain should appear in the bounty list, be sent to the ship (船へ), and be counted in the prison list as "n/max".

GetCaptureRatio returns 0 unless the target is in group 1 and its crew_ is a Monster. So human enemies, such as the captain in the beach quest (浜辺の探索), can never be captured. The prison is meant to hold prisoners, which are characters, so the check should test for Character instead. The comment needs to say the same. The prison list reads prizonCrewMax_ (and the warehouse list reads warehouseMax_), but nothing I can point to keeps these in step with the buildings. I'll add an UpdateRoomMax that sums GetWareHouseStockMax and GetPrizonCrewMax over all buildings and sets both values. It runs at the top of Updata, every frame, so building changes show up at once without hooking each build or remove path. The list formats the counter as "n/max", which needs the counter's ToString to give the plain value instead of the default object text.

The test patches the data so the captain's skill (Skill row 2) becomes a capture skill at 100, and sets the enemy group so the quest's enemy captain appears. It then plays the quest through to its end (QuestClear, saved) and continues from the save. The test should pin two things. First, the bounty screen (SubForm(38)) lists "キャプテン". Second, after the captive goes to the ship, the prison list under SubForm(2) > SubForm(30) > SubForm(38) reads "牢屋内の確保者  1/4人". That second check confirms both the count and that the capacity of 4 comes from the buildings.